When a single sign-on request arrives while a user or student is still logged in, the app logs them out, but only after it has already switched the engine URL and saved the new sign-on details. The logout therefore goes to the new server with the new credentials instead of ending the old session where it lives. The old session should be closed against the old settings first, and only then should the new settings be applied and the login started.

Right now, once SsoDetailsAreValid passes, the handler first calls SetEnginePrefences(url) and PersistSingleSignOnDetails(responseDetails, signature, role). Only then does it check _authenticationInfo.LoggedInUser and IsStudentLoggedIn and, if someone is logged in, run the logout and call BeginLogin in its continuation. So by the time the logout runs, the preferences and stored details already point at the incoming server. That ordering is the cause. The logout should run against whatever was configured before the request came in. The fix is to defer the preference and persistence calls until after the logout. Both branches need the same set-then-login sequence, so I'll pull it into one private method that takes url, responseDetails, signature and role. I'll call it from the logout continuation and from the else branch, and keep BeginLogin public as it is.

One effect to keep in mind: the continuation stays TaskContinuationOptions.OnlyOnRanToCompletion. So if the logout does not complete, the new preferences are no longer written either. I'll leave that handling as it is and look at it separately. When nobody is logged in, the order of calls stays the same. The invalid-details path still only logs at Info. A test should set up a logged-in user and record the engine URL and stored details at the moment logout runs. They should still be the old ones, and the new ones should appear only before BeginLogin. A second test should confirm that without a logged-in user, the preferences are set, the details persisted, and the login started straight away.